Several pages in the app use local variable names that are misspelled or tell the reader nothing, such as a URL string called `httPath` and a tapped dispatch record called `boo`. This makes the networking and list-tap handlers harder to read and maintain. The wanted outcome is clearer, correctly spelled local names across these handlers, with the app behaving exactly as it does now.

In `GetOs`, the request URL is built from the device id into `httPath`, which reads like a typo of "httpPath", and then passed to `GetStringAsync`. In the item-tapped handler, the tapped `DispDet` is cast into `boo`. The handler checks the first character of its `TYPE` against "B", "A", "G" and "0" and shows the "Details not available" alert for those. Otherwise it pushes `DispatchDetail` with `VCHKEY` and `VCHNO`. Neither name says what it holds, so I'm renaming them to `httpPath` and `bill`. The same cleanup runs across other pages: `cartCrlPath`, `BRD`, `x`, `temptday`, `tDocFileName`, and a `returnVal` that sat right beside `returnval`.

This is a rename only. Every use of each local within its method has to change, and nothing else should. The URL, the `TYPE` checks, the alert text and the navigation arguments stay as they are. There is no behavior to test beyond the project still building and the tap and load flows working as before. A name missed anywhere would fail to compile, so the build itself is the main check.